The Flex1000THP device communication worker opens the serial port and then loops over requests, but it closes the port only when the loop ends normally after RequestStop. If an exception escapes the loop, the port stays open and a later connection attempt on the same COM port can fail until the application restarts. The two multi-register write paths also set short temporary transport timeouts and never restore the saved values if the write throws. The port should always be released when the worker exits, and the timeouts should always be put back after a write, whether it succeeds or fails.

The worker sets the serial port parameters, calls serialPort.Open(), builds an RTU master over the port, and runs a request loop. Its only serialPort.Close() sits after the loop, and a comment says it is reached only once RequestStop ends that loop. Any exception that escapes the loop skips that line and leaves the OS handle open. Inside the loop, two write branches save the transport timeouts into writeTimeout3/readTimeout3 and writeTimeout4/readTimeout4, set ReadTimeout to 1000, call WriteMultipleRegisters, and restore the saved values only after the call returns. A timeout or Modbus exception from the write leaves the master on the temporary values. If that exception is caught somewhere and the loop continues, every later request runs with the wrong timeouts.

I want to wrap the whole body after Open() in try/finally, with Close() in the finally, rather than add catch blocks at each failure point. That way every exit path releases the port, and the exception still reaches whoever handles it today, so reporting is unchanged. Open() stays outside the try: if it throws, there is nothing to close. For the timeouts, I put only the WriteMultipleRegisters call in a try and move the restore into its finally. The success text and error code are still set only after a write that does not throw, so a failed write is never reported as a success. I will re-indent the loop body only as much as the new block needs and update the closing comment so it says the close also happens when an exception leaves the loop.

Tests should pin down three things. The port must be closed after a normal RequestStop and also after an exception thrown from inside the loop. After a WriteMultipleRegisters that throws, the master's WriteTimeout and ReadTimeout must equal the values they had before that write.